The quantization screen that hosts the stock entrust panel, the quotation panel and the query group (today's entrusts, today's deals, current holdings) resolves its plugins from the IoC container by name. Several of those names no longer match the names the plugins are registered under, so resolution fails or yields a plugin of the wrong type, and the screen does not build its panels. Other screens are being moved to the same registration names. This view model needs to resolve the same panels again under those names, with titles, refresh settings and groups unchanged.

The constructor pulls the market plugin by "50ETFMarket", the entrust panel by "StockEntrustPanel" and the quotation panel by "StockQuotationPanel", casting the latter from IPlugin to IQuotationPanel. In the query group setup it resolves "EntrustQryPanel", "DealQryPanel" and "StockHoldingQryPanel" and hard-casts each to IQueryPlugin. These are then configured with titles, ShowRefresh and UpdateGroup(168) and added to QueryGroupPanel.Panels. These names appear to follow an older naming scheme. Elsewhere the entrust, deal and position queries are now looked up as QueryStockEntrustViewModel, QueryStockDealViewModel and QueryStockPositionViewModel. The quotation panel is looked up as QuotationPanelViewModel. So this file is probably asking for names that are no longer registered.

The fix is to switch the five lookups to view-model names, four of them the names the other screens use: StockEntrustPanelViewModel, QuotationPanelViewModel and the three QueryStock*ViewModel names. Adding aliases in the registrations would keep two naming schemes alive. The rest of the project is converging on the view-model names. I leave "50ETFMarket", "OptionSingleStock", "StockOptionSortPlugin", "StockStrategyMonitorPlugin" and "QueryGroupPanel" as they are for now. Another screen still resolves "QueryGroupPanel" while a different one moves to QueryGroupPanelViewModel. Whether "QueryGroupPanel" stays registered still needs a look before I trust it.

These hard casts throw InvalidCastException if the new name resolves to something that does not implement IQueryPlugin or IQuotationPanel. So I need to confirm each new export implements the expected interface. The plugins are probably created fresh per lookup rather than shared, since each screen overwrites Title and group. That also needs checking. A test should resolve this view model through the container and assert that each panel is non-null and of the expected interface. It should also check that the three query panels land in QueryGroupPanel.Panels with the titles 当日委托, 当日成交 and 当前持仓.